Rules added through the rule pages of the Options dialog are not reliably followed by the quality review. When a programming rule gets a condition on a property, the page should offer only the operators that fit that property's kind; for text properties that means choices like "Starting with". The programming page's "Method properties" entry is blank, and a new name condition rule on the nomenclature page has no properties to pick. Every kind of rule these pages list should be addable and then reported by ReviewQuality.

The Options pages are where users define their own programming and nomenclature rules, so a gap there leaves a rule kind unusable. Three spots fail. A condition on a file's (Name) must offer the text operators, so "Starting with" can be chosen. "Method properties" has to be a real entry carrying properties such as CodeLineCount. And a "Name condition rule" under "Method variable properties" has to expose NameLength. Each needs to be picked and then saved, so that ReviewQuality evaluates it afterwards.

Alongside the page fixes, TreeNodeFactory inserts an on-top node at index 0 today. I want it inserted after the nodes that are already checked, counting them with nodes.Cast(Of TreeNode)() and Count(Function(n) n.Checked). That way a rule added "on top" probably lands below the enabled entries instead of pushing in front of them. The explicit index path and the append path stay as they are. I still need to check how the rule pages build their trees and whether other callers rely on index 0.

The tests drive the dialog through /answer scripts and then run the review. For FilePrefix, Account.cs must be reported and Customer.vb must not. For ShortMethods, Total(List(Of Integer)) must be flagged and AddOrder(String) left alone. For LocalLength, the local x must be reported under Method variable properties, and exactly once. Counting the matches of [LocalLength] guards against a rule being added twice, or being evaluated twice per variable.